The framing configurations the example saves from the model file (a timber one made default and a steel one saved only) set only the stud, plate and window framing types. When the framing configuration window opens them, its type check finds rows with no type and reports them as missing types. Users then see errors for configurations they never touched. The saved configurations should pass that check with no missing-types rows, just as one saved through the window would.

Today the example builds each configuration with the stud type on the studs and window framing, and the plate type (or the stud type) on the top and bottom plate blocks. It never touches the common framing rows the window's check reads. Those are DefaultCommonFramingSettings with its HorizontalPlatesTypeInfo, DefaultVerticalFreeNoggingInfo, and the three bracing infos (DefaultBracingInfo, DefaultCornerBracingInfo, DefaultBracingGroupSettings). They stay empty, so IsAllTypesValid fails and FramingMissingTypesErrorLoger gets rows. I'll fill them the way the window does. UseForAllFramingElements is turned on, and the stud type goes on the common settings. The plate type goes on the horizontal plates and the free noggings, since both are horizontal members like plates. The stud type goes on all three bracing infos, which I set in one loop over them as CommonTypeInfoBase through CheckTypeUtils.SetType. Setting the types before the Wood/Steel branch means both kinds get them, because the steel one is also opened by the window. I'll also update the doc comment to say what gets filled.

The test should run the example's save through FramingTests.SaveStudConfiguration and read back both saved configurations. It should assert there are two, that each passes IsAllTypesValid, and that no log item carries either one's GUID. Alongside the existing named/unnamed cases, the test name should change to cover the example's configurations too.